The object XML writer can serialize a part under a namespace, prefix and element name that the caller supplies, but no test covers that path. A regression that ignores the caller's name, or puts the member elements in the wrong namespace, would go unnoticed. That case needs locking down.

The existing tests in this class exercise the writers through the `Write<ObjectXmlWriter>` helper, which uses the type's own element name. The `Serialize` overload that takes a namespace, prefix and local name should be checked separately; I still need to confirm its exact signature. The new test writes its own `XmlTextWriter`. It opens a "root" element and calls `WriteNamespaces` for `XmlPart`, which should declare `urn:test:xml` as the default namespace on root. It then serializes an `XmlPart` with `Code` set to "c" as `piece` in `urn:other` with prefix `o`.

The expected string pins down three things. First, the element comes out as `o:piece` and not the type's default name. Second, because root does not declare `o`, the `xmlns:o` declaration lands on that element itself. Third, the child `Code` is written without a prefix, so it stays in the type's default namespace and not the overridden one. Comparing the whole output string catches all three at once. No production code should need to change if the overload already behaves this way.